The My Page information screen shows an O/X collected marker only for entry types that sort before the xylophone sound entry. Entries at or after that point get no O/X value. Every collectible entry up to the end of the list should show its O/X status so players can see what they have unlocked.

Today the loop over m_arrayMyPage formats count-style entries with a number. The next branch gives an "O" or "X" marker, depending on whether m_saveMyPageData.count is zero, but only for types strictly below MYPAGE_TYPE.GET_SOUND_XYLOPHONE. That upper bound excludes GET_SOUND_XYLOPHONE and any entry types after it, so they fall through and get no O/X marker. I'll widen the bound to MYPAGE_TYPE.MYPAGE_END. Then every real entry is covered without naming the last one, and newly appended types work automatically.

This assumes MYPAGE_END is a sentinel that sits after all real types. I still need to check the enum for that, and to confirm whether any type past the xylophone needs formatting other than O/X. A test should check that the xylophone entry and later entries show "O" when their count is non-zero and "X" when it is zero. Entries handled by the earlier numeric branch should keep their numeric output.